In the level scene, three things misbehave. The countdown runs on frames instead of real seconds, so "90 sec." does not last 90 seconds and the level can fail at the wrong moment. Holding Escape pauses again on every frame. Turning sound back on changes the icon but leaves the canvas audio muted. Each should behave as the player expects.

Today the Update timer subtracts a fixed .02 times Time.timeScale on each frame, so the countdown speed depends on frame rate. The escape check uses Input.GetKey, which is true on every frame the key is held, so PauseButtonPressed runs again and again. The sound refresh picks SoundIcon[0] when SoundManager.Sound is true, but it never unmutes the Canvas AudioSource. Only the muted branch seems to touch it, so audio stays silent after the player toggles sound back on.

For the timer I'll subtract Time.deltaTime. It is already scaled, so pausing with timeScale 0 still freezes it, and I don't need to multiply by timeScale myself. For Escape I'll switch to GetKeyDown, so the pause runs once per press instead of adding a debounce flag. For sound, the on branch sets mute to false. Tests should check that holding Escape gives one interstitial and that the pause container is open with timeScale 0. They should check that the timer shows about "60 sec." after 39.5 seconds from 90, and that the level fails when the timer hits zero. They should also check that sound toggles both ways, covering both the icon and the canvas mute.